The Linux joystick input code is hard to read and maintain. Some method and parameter names are opaque, such as a button method with a stray "2" suffix and parameters called c and d. Several casts are redundant, and one write result is never used. Some public member names also don't say what they return. Clean this up so the names describe intent and the noise is gone, with no change in runtime behavior for axes, buttons, d-pads or effects.

The axis code casts Position and the calibration bounds to float before passing them to MathTools.ValueInNewRange. The d-pad Angle check compares relatedValue against (int)0. If ValueInNewRange takes float parameters, which I should confirm, those values widen implicitly anyway, so the casts add noise without changing results. The same goes for the literal cast. ButtonInput exposes SetUpdateLoop2(c), which forwards to pollingButtonLoopSet.SetUpdateLoop. The suffix and the one-letter parameter hide what it does, so I'll rename it to SetUpdateLoop(updateLoop). The only caller I know of is the loop in HidDeviceController, and it must follow. I'll search for any other callers before renaming.

In the controller I'll apply the same idea. GetBit, DisposeCore and IsSupportedDevice get descriptive parameter names. The (object) cast on the null check goes, and so does the double cast through NativeBuffer, provided HeaderBuffer converts to IntPtr directly. The unused numBytesSent local is dropped. HasPendingChanges becomes HasReceivedInput and GetAxisCode becomes GetAxisRawValue, and those renames probably touch an interface or other callers, so every reference must be updated in the same change. A test should pin down axis normalization, including the early return of 0 when Position equals calibration.Zero, along with the -1 angle when both axes are zero and the button update-loop switching.